The card drawing code in GameRenderer hard-codes the flip timing: 6 frames per cel, cel 4 as the flipped cel, and frame 15 as the frame the score appears. Those numbers should come from the shared stage timing definitions, so the renderer stays in step with the game logic if the timing changes.

Right now GameRenderer picks the flip cel as CardFlipFrame / 6, capped at 4, and shows the card score once CardFlipFrame reaches 15. The stage simulation probably uses the same timings to decide when a flip ends and when scoring happens. Keeping literal copies here means a tweak there would quietly desync the animation and the score pop-up. The logical home is StageObjects, so I'll reference StageObjects.CardFramesPerCel, StageObjects.CardCelFlipped and StageObjects.CardScoreFirst. Those names need a look in StageObjects to confirm they exist with the values 6, 4 and 15 and the same meaning, or they have to be added there.

The cap on cel must stay at the flipped cel. CardAnim rows have five cels, so cel 4 is the last valid index, and going past it would index out of range. The hpRow cap of 4 and the 21-frame rise threshold mentioned in the comment belong to other code and stay as they are. A test should check that the cel sequence (0 at frame 5, 1 at frame 6, 4 from frame 24 on) and the first visible score frame (15) are unchanged.